Two things are wrong in the main form. The "退出" (Exit) menu item does nothing when clicked; it should close the window. And the HTML status page says "Program ({url}) is RUNNING" with the literal text "{url}" where it should show the real URL.

The status page writer builds its message from plain string literals. In the "RUNNING, Please Close Me" line, the braces around url are inside an ordinary string, so the value is never inserted and the placeholder text appears in the page. Making that one literal interpolated fixes it. The surrounding lines have no placeholders, so they can stay as they are. A test or a manual check should confirm that the page contains the actual url value and not the braces.

The 退出ToolStripMenuItem already exists in the designer with a name, size and text, but nothing is wired to its Click event. I'll add a handler that calls this.Close() and attach it in the designer code. I choose Close over Application.Exit so that the form's normal closing path still runs. Any FormClosing logic the form has should therefore still apply, though I still need to look at whether it has any. The empty tsmiResource_Click stays untouched.